On the fax record form, every action button stays hidden whether I open a new record or an existing one, so I can neither save a new fax nor change or delete an existing one. A new record should offer only inserting; an existing record should offer updating and removing.

Today the load code sets bB_Edit, bB_Save and bB_Remove to invisible in both branches of the G_ID check. A blank G_ID means a new record, and otherwise the form loads the row from FAX into the text boxes. So the form can show data but cannot act on it. The fix is to set visibility per branch rather than adding new controls. The names are unclear: bB_Edit appears to act as the insert button, and bB_Save appears to act as the update button. That is probably why a new record should show only bB_Edit, while an existing one shows bB_Save and bB_Remove and keeps bB_Edit hidden. I also need to correct the comment so it matches this behaviour.

I am not renaming the buttons, because their click handlers and any designer wiring probably depend on the current names. I still need to check that each handler does what its branch implies: bB_Edit should insert, and bB_Save should update using G_ID. A test should open the form with an empty G_ID and confirm that only bB_Edit is visible. It should then open it with a real ID and confirm that bB_Save and bB_Remove are visible and bB_Edit is not.